The business-logic project no longer builds against the current Common and DataModel libraries. This file imports ApplicationConstants and MPCDefinitionConstants as if they were namespaces, and it also imports a resources namespace. Its NFC3 constant-lumen-output conversion calls CLOCalculation.ConvertCLOT4TToTag with argument kinds the helper no longer accepts. The file needs to compile again without changing behaviour. The CLO conversion should still produce the "NFC3:CLO-Adjust" entry first, followed by the per-slot values. That output feeds NFC3 programming, so it has to stay identical.

Right now the file imports Syrovio.Tuner4TRONIC.Common.ApplicationConstants and Syrovio.Tuner4TRONIC.DataModel.MPCDefinitionConstants with plain using directives. That only works if both are namespaces. The sibling files in this layer are moving to using static for the same two names, so they are probably classes now and their members should be brought in as static members. I want the same form here so the short references already in this file keep resolving without qualifying every use. The Resources.Strings import goes too. I still need to check that nothing in this file relies on it; the other files drop their resource imports in the same way.

The CLO conversion declares constlumtag as a byte and passes each element of convertedValues by ref. The helper now appears to return the tag as an int through out and to fill each converted byte through out as well. The simplest fix is to follow that signature. I declare constlumtag as an int and pass out convertedValues[0] through out convertedValues[7]. The array is allocated just above and is only ever written by the helper, so out describes the intent better than ref did. Out on an array element of a byte[] is legal, so no temporaries are needed. Widening the tag to int does not change what constlumtag.ToString() produces for any value a byte could hold.

The call still indexes operatingLevel and operatingTime from 0 to 7. The existing comment still applies: fewer than eight entries throws, and a list in a different order pairs time and level with the wrong slots. I am not touching that here. The CLO-Adjust entry is still added first to finalValues.

A test should pin down the finalValues sequence for a known set of eight level/time pairs. The first key should be "NFC3:CLO-Adjust" with the tag's decimal string, followed by the per-slot values in order. Any other file that calls ConvertCLOT4TToTag, or still imports these names as namespaces, needs the same treatment; I will search the solution for both.